Several test classes that run against the local database each carry their own identical copy of the setup and teardown. That setup points the database at a fresh temporary folder and loads the language-0 texts. Teardown closes the connection and deletes the folder. Any fix has to be repeated in every copy. I want that setup defined once and shared, with each test class behaving exactly as it does today.

Rs232PagesTests, like ProgramControlsTests, ProgramLevelModelTests, GatewayPagesProgramTests, ToolsEditorTests and DevicePagesTests, implements IDisposable by hand. Each class creates a GUID-named folder under the temp path. Its constructor closes and clears DataModule.myLocalDataConn, points strDataBasePath into that folder, sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Its Dispose closes the connection and deletes the folder, ignoring IOException. I am moving this into an abstract base class with a protected constructor, a protected strFolder field and a virtual Dispose, and deriving these test classes from it.

A virtual Dispose matters because DevicePagesTests has to dispose its host first and then call the base Dispose. ToolsProgramScenarioEditTests keeps its own constructor for TargetControlType.LoadTargetControlType, which is fine because the base constructor runs before it. The Collection attributes stay on each class so the tests still run sequentially as before. The existing tests should keep passing unchanged, which shows the shared setup behaves the same.